The leave request dialog's primary-button handler names its deferral `d`. That single letter says nothing, and it sits inside a long one-line lambda that also uses `e`, `error` and `result`, so it is hard to tell what it refers to or that it must be completed in `finally`. Other code in the window is moving to descriptive local names for the same reason. The deferral should get a name that says what it is. Behaviour must stay exactly the same: validation messages, the review call, keeping the dialog open after a successful review, and completing the deferral on every path.

Today the `PrimaryButtonClick` handler on the "Request leave" dialog takes a deferral from the event args and stores it in `d`. It then sets the "Calculating dates and balance…" message, builds a `LeaveRequestInput` from the picked employee, type, dates, duration index and trimmed reason, and awaits `api.ReviewLeaveRequestAsync`. On success it records `input`, `review` and `shown`, sets `e.Cancel` so the dialog stays open, and tells the user to close the form to confirm. Any exception also sets `e.Cancel` and writes either the `ArgumentException` message or `Friendly(error)` into `feedback`. The `finally` block calls `d.Complete()`.

The only problem is readability. In a dense single-line handler, `d` sits next to `e`, and it is easy to lose track of the fact that it is the deferral and that completing it in `finally` is what lets the ContentDialog go on. Other code is being given clearer names in the same spirit: `canManageLeave` in place of `_requestAdmin`, `snapshot` in place of `s`, `loadPolicies` in place of `search`. So I am renaming `d` to `deferral`. The type is the deferral object, and the name says exactly that.

I am not reformatting the lambda across many lines, extracting it into a method, or touching the duration mapping or the exception handling. The reformat in particular is tempting, but it would turn a rename into a larger change that is harder to review, and it is not what is being asked for. The rename only has to reach the declaration and the `finally` call. I should check that no other `deferral` is in scope inside this lambda that the new name would shadow or clash with. It is local to the handler, so nothing outside it is affected.

Behaviour stays the same, so existing tests of this flow should keep passing unchanged. If anything is pinned down, it should be the existing contract. A successful review keeps the dialog open and leaves `input` and `review` set. A missing employee, type or date shows the matching "Choose …" message and keeps the dialog open. The deferral is completed on both the success and the failure paths, so the dialog never hangs.